The node-ordering code between two nodes in the blast code uses placeholder local names such as `num`, `temp` and `temp2`. These say nothing about what the variables hold, which makes the collinear-node search and its selection sort hard to read and review. Give these locals names that describe their purpose, with no change in behaviour, and keep the existing comments accurate.

In this method `num` holds `blast.Nodes.Count`. It sizes the `dists` array and bounds the loop that collects candidate nodes lying between `node1` and `node2`. Later, a selection sort orders `dists` and `list` in step. It swaps each pair through `temp` (a double) and `temp2` (a BaseNode). The names give a reader no help. The comment above `dists` also refers to `num` by name, so it has to follow the rename or it will name something that no longer exists. I'll use `nodeCount` for the count, and `swapDist` and `swapNode` for the two swap temporaries. That way the paired-array swap reads as one operation on distances and one on nodes. The same kind of cleanup is going on in sibling code: the offset/candidate sort swap and the baseline grip-outline drawing. So the naming should stay consistent with those.

I'm deliberately not restructuring anything. I won't replace the hand-written sort with a keyed sort or a tuple swap, and I won't change how the array is sized. This is a naming pass only. Any logic change would need its own review of the edge cases around `found` and the array bounds. Because nothing semantic changes, existing tests of the node ordering between two nodes should pass unchanged. The main check is that the build succeeds and that no stale reference to the old names is left in code or comments.